Creating an anonymous user with a split-test group currently throws away the groups the device already holds, whether picked in the environment picker or drawn at start-up. The chosen group should be added to the existing ones, so earlier assignments and experiments keep working.

Today AddUser checks whether splitTestGroups4 is anything other than SplitTestGroups4.None. If it is, it calls UpdateLocalSettings with that value alone, so the stored flags become exactly the one passed in. Since SplitTestGroups4 is a flags enum, this wipes every other bit in LocalSettings.SplitTestGroups4. That includes groups set through the environment picker and the group drawn at start-up. The doc comment even says the value "replaces" the start-up group, which is the behaviour I want to change.

The fix is to OR the incoming value into LocalSettings.SplitTestGroups4 before storing it, and to update the doc comment to match. I'm keeping the None guard, so passing None still leaves the settings alone. A merge can add bits but never clear one, so two mutually exclusive groups, such as two QuarterHalfQuarter groups, could end up set together. I should check whether any caller expects AddUser to clear an existing group.

A test should start with some bits already stored, call AddUser with a different group, and assert that both are set. A second test should show that None leaves the stored value unchanged.